Moving a paid collection record into the road-taxes table misbehaves in several ways. If a payment has no assessment (transaction ref.) number, the call fails with an unexpected error instead of saying which payment ref. number lacks one. Whitespace-only assessment numbers are treated as real. The amount sent to the road-tax service, and hashed with it, depends on the server's culture. An unexpected reply status is not handled cleanly. The move should report a missing transaction ref. number clearly, send a plain two-decimal amount on every server, and stop on an unexpected reply status.

The move starts by filtering the matched collection rows down to those with an assessment number. The filter is `!string.IsNullOrEmpty(x.AssessmentNo) || !string.IsNullOrWhiteSpace(x.AssessmentNo)`. With OR, a value such as a single space fails the empty check and so passes the whole test. Whitespace-only assessment numbers therefore go on to the hash and the remote call. Both halves must hold, so I make it AND, which amounts to requiring a non-whitespace value.

When nothing survives that filter, the final branch builds its message from `assDetailsWithoutAssessmentNoDefault.FirstOrDefault().PaymentRefNumber`. That branch only runs when the filtered sequence is empty, so `FirstOrDefault()` returns null and the message line throws. The payment ref. number has to come from the unfiltered `assDetailsWithoutAssessmentNo`, which holds the rows that did match. An earlier "No Record Found" path probably keeps that list from being empty here, but I still need to check that. A test should notify a payment with no assessment number and expect the exact text "Empty Transaction Ref. No. Found Against This Payment Ref. No" followed by the ref. The "Transaction Unsuccessful : " prefix is presumably added further up.

The amount is built in two places, in the same way each time. It is formatted with "N2" under the current culture and then every comma is removed. That only gives "1234.50" when the culture groups digits with commas and uses a dot for decimals. Under a culture with a comma decimal separator, stripping commas removes the decimal point and yields a different number. That string goes into both the hash input and Total, so the remote side would get a wrong amount. It would also receive a hash computed over that wrong value. Formatting with "F2" and `CultureInfo.InvariantCulture` adds no grouping and always uses a dot. I could instead strip the current culture's group separator, but that still leaves the decimal separator culture-dependent. The invariant format removes the question entirely. Both sites must change together, and the comments should describe the new format while keeping the rule that hash and Total come from one value.

After the handled reply statuses, each of the two branches ends with `//do nothing`. Control then falls through to whatever follows. Probably that is later code that can overwrite `response`, such as the empty-transaction message, which would misreport the outcome. Returning `response` there leaves the saved record untouched and hands back whatever state the response already holds. I should still check what that state is for unrecognised statuses.

For tests, pinning the exact empty-ref. message matters most, since it previously crashed. A payment amount with thousands, run under a non-English culture if the harness allows, would show that Total and the hash input both read like "1234.50". A row whose assessment number is only spaces should go down the empty-ref. path.